The Settings window's restore-purchases button does not give a player back what they bought before. Someone who paid for a product under an earlier profile, on a fresh install or after a reset, presses it and the product stays at zero. Pressing it should bring back every store product the store reports as already bought and the current profile does not have. Each product should be counted once, however many times the button is pressed. A restore is not a new sale, so it must not be reported to analytics as one.

Today the in-app static only buys store products and tells the analytics statics about each paid one. The settings button ("btnPurchases") probably already sends the UI static's RestoreTransactions message. Nothing I can find acts on that message to ask the store what was bought earlier, so a new profile never learns about old purchases. The fix belongs in InAppManager. It already owns the link between store products and DataPurchase entries, and it is a StaticBehaviour that can subscribe to the UI static in Start. When its Reaction gets RestoreTransactions, it calls StoreBilling.Restore and receives a product id and transaction id for each restored product.

For each restored product I look up the DataPurchase under ReferenceType.Purchases. I mark it purchased only if the entry exists and its Count is still zero. A null check skips store products the game has no reference for. The zero check makes repeated presses harmless, and it also keeps products the profile already has from being bumped. I considered two other routes. One is handling the restore inside WindowSettingsFarm, but that spreads purchase logic into UI code. The other is reusing the existing Buy path, but that path reports an analytics transaction, and a restored product is not a new sale. So I call Purchased(transactionId) directly and add a comment saying why no analytics event fires.

The test fixture has to change to cover this. The statics object now needs an InAppManager, and the test's StoreBilling calls need the Store namespace. The references need a Purchases entry with a known id, which I keep as a constant. I also need to check that the fixture's Scene lets Start run, so the subscription actually happens before the button is clicked.

The test should pin down three things. First, on a clean scene with nothing paid, pressing the button leaves the purchase at Count 0. Second, after StoreBilling.Pay and a normal Buy in one profile, a new Scene stands in for a new profile. Third, pressing the button twice there ends at Count 1, which shows the restore happens and is counted once.